The decompression routine and the small bit-shift helper it uses are cluttered with casts at every call: source bytes are widened to uint by hand, and shift amounts such as 1 and 8 are written as (ushort) casts just to get the call to compile. This makes the bit-unpacking logic harder to read and check against the format notes in the comments. I want the helper to accept the operand types callers naturally have, so that these call sites read cleanly. The decompressed output and the HI result must stay exactly the same.

The decoder reads 16 control bits from two source bytes, and each loop shifts them left by one. For a back-reference it builds a 12-bit offset from one byte shifted left by 4 plus the high nibble of the next. Offset zero marks a run, whose count comes from one byte shifted left by 8 plus the next, plus 15. Every one of these calls casts its byte operand to uint, and the control-word shift and HI cast the shift amount to ushort. The casts are probably there to steer overload resolution onto the helper's uint or ushort versions. They say nothing about the format, so I want the helper's signatures to take the types callers already have and let the call sites drop the casts.

The main risk is silent narrowing. If a plain byte argument resolves to an overload that works or returns in 8 or 16 bits, then shl(Source[i], 8u) would lose the high byte. The control word, offset and run length would then all be wrong without any compile error. So I need to check which overload each cast-free call binds to: the byte shifts must still compute in at least uint width. The control-word shift assigns straight to the ushort input_bits without a cast, so that call must keep returning ushort. HI must still return the high byte of the word. The helper's other callers in the project still need a look, so adding or changing overloads does not rebind them differently.

A test should decompress a known stream and compare it byte for byte with the expected output. The stream should include a header with control bits set in both high and low bytes, a back-reference built from bytes 0x12, 0x34 (offset 0x123, length nibble 4), and a run with count 0, which writes 16 bytes. It should also include enough items to force a reload of the control word after 16 loops. A direct check that HI(0x1234) is 0x12 pins down the helper itself.